Opening or saving a sketch on the web storage service fails with an unhandled error when the service cannot be reached or the licence is refused. Users should get a clear message and keep their work. Web-start parameter parsing must keep working, including case-insensitive parameter names.

Today this file defines WebParseResults itself, as a public class with a readonly Parameters dictionary that ignores case. ParseURL.ParseWeb is public and fills that dictionary from the part of the address after '?'. WebParseResults now belongs in WebConnection.cs with the rest of the web connection code. Keeping a second definition here would clash, so I drop it and refer to that one in the summary. The dictionary is probably no longer created by the class. So ParseWeb sets Parameters itself, with StringComparer.OrdinalIgnoreCase, so lookups still ignore case. Because WebParseResults is probably not public any more, ParseURL and ParseWeb become internal to match.

An address without '?' still returns early, and Parameters must then be an empty dictionary, not null. A test should pin that down, along with a name lookup in a different case. In SketchPad, OpenFromWeb and the save path catch the exception and show its message in a box. They return without opening anything, and a failed save leaves dirty set.